The line-graph drawing code names its local variables in misleading ways. The per-value vertex count is called `numVerts`, and the total vertex count is called `stride`. Anyone reading the primitive-count calculation has to work out what each one really holds. The names should say what they mean, with no change to how graphs render, filled or unfilled. This is part of a wider cleanup of misleading names across the engine.

Today the drawing routine sets `numVerts` to 2 when `fillUnderLine` is on and 1 when it is off. That is the number of vertices each value contributes, not a total. It then sets `stride` to `numVerts` times `m_Values.Length`. That is the total vertex count in `m_Vertices`, not a stride. The loop uses `i*numVerts` and `i*numVerts + 1` to place the line and baseline vertices. The draw call passes `stride - 2` triangles for a triangle strip or `stride - 1` segments for a line strip. The comment above already explains this as 2n − 2 triangles or n − 1 segments. The names fight that explanation.

I'll rename them to `vertsPerValue` and `vertexCount` and keep every expression otherwise the same, so the arithmetic, indices and primitive counts do not move. I'm not touching the projection, the color handling or the viewport restore. Both variables are local, so nothing outside this method depends on them. Still, I need to check that neither old name appears elsewhere in the method, for example in the color step between the loop and the draw call. Since behavior is meant to stay the same, a useful test draws a graph with and without fill. It checks that the vertex positions and the primitive count (2n − 2 and n − 1) match what they were before.